When the game initializes its saved settings, every character's best scores (challenge points, survival points, survival time and Valbeza points) are reset to zero. A player who sets a record and comes back later finds it gone. Best scores should survive from one start to the next, along with which characters are still locked. The language chosen on first run should also be the one the game's settings report during that session.

In the per-player setup loop in GameConfig, after each player is added to m_playersLocked, the code calls PlayerPrefs.SetFloat on the four record keys (_RecordChallengePoints, _RecordSurvivalPoints, _RecordSurvivalTime, _RecordValbezaPoints) with a hard 0. Whenever that loop runs, which is probably on every launch, it wipes whatever records were stored. I want to write back the stored value instead, using PlayerPrefs.GetFloat with 0 as the default. A fresh install still gets 0, each key is still written so later reads find it, and an existing record is left alone. Wrapping the writes in a HasKey check would behave the same, but reading with a default is shorter and leaves the loop's structure unchanged. I also need to confirm that the lock state this loop builds comes from saved values rather than defaults. The requirement says locks must persist too, and I haven't verified that part yet.

Separately, the first-run branch picks Spanish or English and stores "Idioma" as 0 or 1 in PlayerPrefs, but it never updates m_configOptions. Code that reads the option from the in-memory dictionary during that session could therefore see a stale or missing value, so I'll set m_configOptions["Idioma"] in both branches. A test should save a lock for one player and a best score of 75 for another, start the game against those saved prefs, and check that the character is still locked and the results screen shows "75 Pts".